Owned-pet records duplicate the drawn-pet record almost entirely. The same two dozen string fields (id, uuid, name, race, stats, rarity, experience data, team, lock and so on) are declared twice, along with the same getters, the level calculation and the copper/silver/gold frame rule. A fix to one copy can silently miss the other. An owned pet should share that common data and behaviour with the drawn-pet record. Its own extras, equipment slots, skill, totals, feed exp, sell data and passive skills, stay as they are, and callers must see no change in any value.

Today PetRecord keeps twenty-five private string fields, all defaulting to "0": PetID through PetLock, plus Team and UsedForUpdate. It also builds an ExpPet from PetExp, PetMaximumExp, PetMaxLV and PetLVPow in its constructor. Its own comments say this is done "as DrawPetRecord does", and that its getFrameName thresholds (below 3 copper, below 5 silver, otherwise gold) are "as for DrawPetRecord". So the shared part is a plain copy. On top of it, PetRecord adds the equipment slots in Eq, the skill name and detail, the totals, FeedExp, SellData and the PetSkill list. The sibling records follow the same pattern: EquipmentRecord copies DrawEQRecord, and PetPassiveSkill copies PetEvolvePassiveSkill. Both are being moved onto their counterparts the same way.

I want PetRecord to derive from DrawPetRecord and hand the common arguments to its constructor. That removes the duplicated fields, the ExpPet construction and the copied getters, including getPetLv and getFrameName. Composition is the other option: hold a DrawPetRecord and forward every getter. That still leaves a wall of one-line methods, which is the duplication I'm trying to remove. Inheritance also fits how the comments already describe the relationship, so the owned pet becomes a drawn pet with extras.

The risky part is the base call. Twenty-five strings are passed by position, so one swapped pair (say _PetCurrentDef and _PetCurrentMagicDef, or _team and _PetLock) compiles fine and shows wrong values. I'll check the order against DrawPetRecord's constructor signature parameter by parameter. I also need to confirm that DrawPetRecord really offers every getter PetRecord used to expose. That includes getPetUuid, getTeam, getPetLock and getCriticalFactor, plus getUsedForUpdate, which getIsFeed will now call because the base fields are probably private. I also need to confirm it builds its ExpPet from the same four values, so getPetLv answers the same.

Some members stay local. The "0" means "no team" note on getTeam and the Eq slot comment should survive where the behaviour still lives, or move to the base if it lacks them. Eq stays in PetRecord and is still stored by reference, as TeamDataRecord stores its slots. addPetSkill, the skill count, getEq, getSell and getIsFeed all stay. The constructor still creates an empty PetSkill ArrayList after the base call, so passive skills can be added after construction as before.

Other code needs a look. A PetRecord will now also be a DrawPetRecord. Any place that branches on the runtime type, or has overloads taking one or the other, could start picking a different path. Any code that reached PetRecord members by reflection or by name should be checked too. The drawn-pet class must not be sealed and must have an accessible constructor with this exact parameter list. If DrawPetRecord has a getter PetRecord lacked, PetRecord now gains it, which is harmless.

A test should build a PetRecord with a distinct value in every argument position, then check that each inherited getter returns its own value, so a positional swap fails. It should check getPetLv against an ExpPet built from the same experience values. It should cover getFrameName at rarities 2, 3, 4 and 5 for the copper/silver/gold boundaries, and getIsFeed with UsedForUpdate "0" and non-zero. Finally it should check that getEq, getSell and the passive skill list still behave as before.